On the sectoral indices widget, the Most Value and Gainer ranking grids keep stale rows after a refresh. When a ranking list comes back shorter than the last one, the rows beyond its new end still show the previous sectors and numbers. For example, if four sectors were gaining and now only three are, the fourth row still shows a sector that is no longer a gainer. The Loser grid clears itself only when its list is completely empty. After every refresh, each ranking grid should show exactly the current list and nothing more.

Today `AddRankingValue` writes each ranking list into its grid from row 3 onward, in list order. Row i+1 gets sector, last, change and percent change for each index i from 2 to Count+1. It never touches rows past the end of the list. For `oGridlistMostValue` and `oGridlistGainer`, a shorter list therefore leaves the tail of the previous result on screen. The doc comment says so outright. `oGridlistLoser` has a special branch: when `oLoserList.Sectors.Count = 0` it blanks rows 3 through `Rows`, and only rows whose column 1 is non-empty. If the loser list merely shrinks, without emptying, it suffers the same leftover rows as the other two.

The cause is that the grids are overwritten but never reset. The obvious fix, which the loser branch already hints at, is to add a "clear the tail" step after each fill. That would mean computing where each list ends and blanking from there to `Rows`, three times, with three off-by-one chances. I'd rather do it uniformly. At the top of the method, I'll loop over the three grids and blank columns 1 to 4 of every row from 3 to `oGrid.Rows`, then let each list fill from row 3 as it does now. That makes the empty-list special case for losers redundant, so the loser block collapses to the same fill loop as the others. I'm dropping the `<> ""` check before blanking. Writing an empty string to an empty cell is harmless, and the simpler loop is easier to trust.

There are edge cases to think through. If a list object is `Nothing`, its grid now ends up blank rather than keeping old data. That seems right for "show the current list", though it is a behaviour change worth noting. Blanking runs before the fill, so a full-length list may cause a brief flash of empty cells. The method is synchronous, though, so the UI probably won't paint in between. I'm only clearing text. `ForeColorMatrix` stays as it was on blank rows, which doesn't matter while they're empty, and is reassigned when they're refilled. The loop upper bound `oGrid.Rows` follows what the existing loser code used. I should still check whether `Rows` is a count or a last index in `clsGridList`, so I don't index past the grid. The fill loop has the same question: a list longer than the grid would already fail today, and this change doesn't alter that.

Nothing outside this method should need to change. The doc comment needs rewriting, because it currently describes the stale-row behaviour as the contract. It should now simply say that each grid is blanked and then filled from row 3. The error message still says "Sub AddMostValue", which is misleading, but that is separate.

The test should pin the shrinking case. Load the page, then move PROP and ENERG back to their previous close so the gainer count drops from five to three, and refresh. Column 1 of the Gainer grid should read CONMAT, ICT, BANK followed by two empty cells. The old expectation listed five gainers, so it needs updating to match.